Two timing bugs in the match-3 eliminate panel. First, when a swap makes no match and the tiles animate back, input unlocks at once. The player can start a new drag while the tiles are still tweening back, and the board can end up misaligned. Second, a bomb decides which 3×3 tiles it will hit at the moment it is triggered but acts only when the explosion lands. It can therefore hit tiles that are already gone, including its own bomb tile or tiles another effect destroyed in the meantime. The goal is that input stays locked until the swap-back finishes and that the bomb hits only what is still on the board when it lands.

In the swap routine, the tweens move curClickGrid and SelectedGrid to each other's positions over swapTime. When isCheck is false, the call is the swap-back after a move that made no match. That branch clears SelectedGrid and sets isSwapping to false right away, then returns. The lock is released while both DOMove tweens still have a full swapTime left to run, so a fresh drag can begin while the tiles are still in flight. The fix is to keep the lock until the tween finishes.

The file already uses CTimeTickMgr.Inst.PushTicker with EMLoopType.Once to delay work by a set time, including the match check after a swap. I will push a one-shot ticker of swapTime that sets isSwapping back to false. Hooking DOTween's OnComplete on one of the tweens would also work, but PushTicker keeps the swap-back timing consistent with how the check path waits. It also avoids tying the lock to whichever of the two tweens happens to finish first. SelectedGrid can still be cleared right away, because nothing should read it during the swap-back.

The bomb routine marks isBooming and then reads the nine cells around gridAxis into nine local variables at trigger time. Two tickers then use those captured tiles: the first at boomAniTime minus 0.2 hides them, and the second at boomAniTime sets isBooming back to false, destroys them and adds 900 to score. The trouble is that those references go stale over the animation. The bomb tile sits at the centre cell, and it may be removed through another path before the explosion lands. A neighbouring tile may also be destroyed by another bomb or a match. HideGrid and DestroyTile then act on tiles that are already gone, and they probably disturb the board state. The existing comment says GetTile returns null for out-of-grid cells and that HideGrid and DestroyTile ignore null.

So I will drop the early capture and call GetTile for each of the nine cells inside each ticker. Anything already cleared from its cell should then come back as null and be skipped. I am assuming that destroyed tiles are removed from whatever GetTile reads, which I should confirm by checking DestroyTile. One side effect is that a tile that has moved into a cell during the animation would now be hit. I accept that, because whatever sits in the blast area when it lands is the natural target.

The hide and the destroy are separate reads, 0.2 seconds apart. A tile that arrives in between would be destroyed without having been hidden first. That looks acceptable, but it is worth keeping in mind. The score still adds a flat 900 no matter how many cells were actually hit, and this change does not touch that.

Nothing outside this file should need to change. For tests, I want to check that after a failed swap isSwapping stays true until swapTime has passed, and that a drag started inside that window is ignored. For the bomb, I want to check that a tile destroyed elsewhere during boomAniTime is not destroyed a second time, that the bomb's own cell is handled cleanly, and that a bomb on an edge or corner still does not fail on the out-of-grid cells.